In the statistics storage code, ToLong and ToDouble each repeat the same check for a missing, null or DBNull field before converting it. Only the target type differs. I want that check in one place, so the two readers cannot drift apart, while they still return 0 for an empty field.

Right now ToLong and ToDouble each do a TryGetValue on the field dictionary. Each then tests the value against null and DBNull and either converts it or returns 0. Only the conversion call differs between them, so any change to what counts as "no value" has to be made twice. I'll pull the lookup and the emptiness test into one private helper that returns the stored object, or a boxed 0 when the row has nothing. ToLong and ToDouble then just call Convert.ToInt64 or Convert.ToDouble on that. A boxed int 0 converts cleanly to both 0L and 0.0, so the empty-field result stays the same.

One subtlety is that the helper returns object, so the 0 is an int, not the caller's type. Convert handles that. I'm keeping Convert here rather than writing a generic helper with a cast, because a cast on a boxed value of a different numeric type would throw.

A test should pin down that missing keys, null and DBNull all give 0 for both methods. It should also check that stored values of several numeric types, such as int, long and decimal, still convert as they did before.